The game's persistent preferences are reached through the DrasatorPrefs name across initialization and screens, while related code, such as the mission funnel and ScreensInitPartFKR, already expects a ChhotaPrefs class. Until every call site agrees on one prefs class, the init flow, the home screen analytics and the mission logic read from mismatched types and the project won't build cleanly. Unify all of this on ChhotaPrefs.

Today the init coroutine reads DrasatorPrefs in several places. It passes DrasatorPrefs.instance.isFirstSession to BeltarixApi.init when Parts.beltarix is on, calls DrasatorPrefs.init(), captures the instance as cPrefs for the AE_DrasatorAbandonGame report, and checks DrasatorPrefs.initLORVARELConfigAtNthLevelLoad against zero to decide whether the config subsystem starts during loading. Elsewhere the prefs class is being settled as ChhotaPrefs in the Assets.Code namespace. ScreensInitPartFKR imports it statically, and PlayerMissions reads ChhotaPrefs.instance.missionFunnelMissonsCompleted. I'm doing a straight rename at each call site here. Keeping DrasatorPrefs as an alias or wrapper would leave two names for the same state and invite drift.

The ordering stays the same. The Beltarix call still reads the instance before ChhotaPrefs.init() runs, exactly as it did with DrasatorPrefs, so I'm not changing anything about that sequencing. I'm also keeping the analytics event names such as AE_DrasatorAbandonGame and DrasatorAnalytics. The home screen's enable and disable need the same rename, and the static using in ScreensInitPartFKR should point at Assets.Code.ChhotaPrefs. A test should confirm the config-at-load branch still fires when initLORVARELConfigAtNthLevelLoad is zero. It should also confirm that isFirstSession and sessionNumberOfDay come through from the renamed class unchanged.